The personal cycle list tags its metadata with one worklist type and asks the column service for columns with that same type. Other parts of the application use different names for this type, so the list type and the column lookups don't line up. All places should use a single personal-cycle list type. That way the stored metadata, the validity checks and the loaded columns all refer to the same kind of list.

In this controller, when no personal cycle list metadata exists, the code builds a default with WorkListType set to WorkListTypes.Cycle. GetDefaultColumns then calls finderService.GetUserColumnsByListType(WorkListTypes.Cycle), and the comment there says the requested type should match the type set on the default metadata. Elsewhere the same concept goes by CycleList, PersonalCycleList, CycleWorklist, PersonalCycleWorklist and CYCLE. The application's metadata check compares against its own value and unloads anything that doesn't match. So metadata created here with a different name can probably be judged invalid over and over and rebuilt each time.

The fix is to use WorkListTypes.PersonalCycle in both spots here: the default metadata and the column lookup. I'll do the same in the sibling cycle controller, the image-display study grid, and the application's validity check and LINQ filter. I'm not keeping a per-file alias, because a mismatch anywhere brings the bug back. The enum definition and any remaining old names still need checking. A test should build the default metadata, confirm its type is PersonalCycle, and confirm the application's check then keeps it rather than unloading it.